When APNs rejects a push, its error body gives the timestamp as an integer of milliseconds since 1970. Our error payload type should read that value into its Timestamp as the correct date, not fail. A date given as text, or null, should still read as it does today.

ApnsErrorResponsePayload has a nullable DateTimeOffset Timestamp, and Json.NET fills it with its default handling. That handling probably does not read a bare integer such as 1766059200000 as a date, so deserializing a real APNs error body like {"reason":"Unregistered","timestamp":...} probably throws or loses the timestamp. The Reason mapping is already handled. I'll attach a JsonConverter for DateTimeOffset? to the Timestamp property. On an Integer token it uses DateTimeOffset.FromUnixTimeMilliseconds. Any other token, a date string or null, goes back to serializer.Deserialize, so earlier inputs read as they did. When writing, it emits the value as milliseconds, which keeps round trips consistent.

The test file needs the System namespace for DateTimeOffset and TimeSpan. A new test deserializes a sample body with reason Unregistered and timestamp 1766059200000. It checks that Reason is ApnsResponseReason.Unregistered and that Timestamp equals 18 December 2025 at 12:00 UTC. That pins down the unit as milliseconds, not seconds.